Most screens in the client run by our tests print raw localization keys, such as popup_refill_fuel_already_max, notice_popup_reviewing_day, coupon_success and quest_title_1, where a player would read a sentence. Our main-screen tests assert on those keys, so they prove a key was picked but not that a player sees sensible text. The tests should check the English text a player actually reads, including colour markup where a label has it. Girl identifiers in the tests should also be real girl ids, consistent across quests and passengers.

The main-screen tests sign a player in and read back a dump of the screen's labels. Today that dump holds localization keys instead of sentences. The fuel popup for a full tank shows popup_refill_fuel_already_max. The notice popup's reopenLabel flips between notice_popup_reviewing_day and notice_popup_reviewing_forever. The coupon flow reports coupon_error_invalid, coupon_success and coupon_error_used, and a failed platform sign-in shows login_fail_message. The assertions follow those keys exactly, so they only tell me which key was chosen. Probably no string table is loaded in the test client, or lookups fall back to the key. With the text in place, every expectation pinned to a key has to become the sentence that key resolves to.

I am rewriting the expectations as the English strings a player reads: "Your tank is already full", "Hide for a day" and "Hide for good", "No such coupon", "Coupon taken: its reward is yours", "This coupon has been used", and "Signing in failed. Try again later.". I keep each label prefix, such as messageLabel: and reopenLabel:, so each assertion still ties the text to the widget that should show it. Where a label carries markup, I match it literally, as with [FFEB04] and [-] around item names in the customize messages and [FFCCFF] around a girl's name. I could add a helper that maps keys to text inside the tests. I don't, because that would mirror the lookup under test and hide a missing or wrong string.

The negative assertions need the most care. In the notice test, after the popup is dismissed for good, the screen must not contain notice_popup_reviewing_forever. The level-up test likewise checks that quest_title_1 is gone. Once real text is rendered, those keys never appear at all, so the old checks would pass no matter what. They must name the rendered text, "Hide for good" and "Winning streak", to keep their meaning.

The quest check has the same problem with an id. It asserts that no quest has Girlid == 201020101, a number that matches no girl in these tests, so the assertion cannot fail. The girl tests look girls up by ids such as 20101, so I use 20101 here, and the assertion then really checks that her quest was not handed out again. Passenger ids follow the same idea: the garage test expects PassengerGirl to hold 20102 for Bora, not a small index like 2. Whatever now stores the passenger probably needs the same look so it writes a girl id.

The same rendering reaches the other suites, and they move with it. The customize tests wait for "messageLabel: Changed". The garage combine result reads "Street Coupe Plus". The girl expansion refusal reads "Her conditions are not met yet". The race tutorial now speaks through ScriptManager lines that must be tapped through before its retry prompts appear, so those tests loop with OnClickNext until the wanted text is on screen. One customize expectation, carplate_popup_type_length, stays a key. That key probably has no entry in the table yet, and I should check that before trusting it.

The tests should pin the exact strings a player sees, with their label prefixes and markup, and keep every absence check on rendered text so none passes vacuously. Ids in assertions should be real girl ids, consistent with how the girl tests name girls.